Vector data chart action scripts that also declare an interface next to their Action class should build as the action script without errors. Nothing guards this case today, so a change to how the Action is found could quietly break such scripts.

The existing test in this class checks that a script compiles through TestRun and reports any compiler errors by number and text. When a vector script is built, the host has to pick out the one Action type among everything the assembly exports, probably by looking at each type's base type. An interface has no base type, so its BaseType is null. Any check that walks or compares base types without allowing for null could throw, or could fail to find the Action when an interface is also present. I still need to look at the lookup code to confirm how it treats such types. Whatever it does now, I want a regression test that pins this down rather than relying on reading the code.

The test can use the real template for VectorDataChart.ActionScript from GetTemplate in C# and append a bare public interface. That keeps the Action class valid and makes the interface the only new thing. Before TestRun, I point GdmGlobals' private static _BinFolder at the AppDomain base directory through reflection, probably so that referenced assemblies resolve under the test runner. The assertion should be that the results contain no errors, reusing the existing test's message format so any failure shows each compiler error number and text.